When the settings are saved, a plain int setting held above unset keys comes back under the wrong key after loading. For example, the guardians' auto lottery (key 58, set to 4) shifts when keys 53–57 are unset. Each plain int should reload under its own key, so saved preferences survive a round trip.

Today the save loop gathers every key below 100 that falls into the plain-int branch into intList. It sorts them and writes only the values actually held, packed one after another after intV and intX. Loading gives these ints back to keys 50, 51 and onward by position. So any gap in the held keys shifts everything above it down: a value at 58 with nothing held at 53–57 reloads at 53. Keys 48 and 49 also land in this branch and get saved. They occupy positions for 50 and 51 and push the rest out of place.

Rather than change the load side or add keys to the format, I write a dense run from key 50 up to the highest key held. For keys not held I write GetInt's default, so each position matches its key. Keys 48 and 49 then fall below the run and are no longer saved, and the comments should say so. If the list is empty, or only 48/49 are held, the bound works out to 50 at most and nothing is written. A test should open and close the settings window with key 58 at 4 and no key from 53 to 57 set. It should check that the saved IntValue holds 4 at index 2 + 58 − 50.